The generator unused-capacity retriever no longer builds because the shared dataset, resolution, aggregation and operation enumerations it depends on now use different member names. Its sibling retrievers are being brought in line with those names, and this one should be too. The unused-capacity data set must keep registering to this retriever and keep returning the same figures: availability minus output, lined up per trading period, with the caller's resolution and aggregate applied afterwards.

Right now the static constructor registers the retriever under NRDataSet.Cap_Avail_minus_SendOut_Gen. RetrieveData fetches both inputs at Resolution.Medium with Aggregation.Average, subtracts with Operation.Subtract, and then calls PerformFullResolutionUisngAggregate. The neighbouring retrievers are moving to NRDataSet members named after their retriever. They also map Medium, HalfHour and Half_Hour all to Resolution.TradingPeriod, Average to Mean, and Subtract and Divide to Subtraction and Division. So the old names here probably no longer resolve. I am following the same mapping rather than inventing another one, so every retriever aligns its inputs on the same per-period grid and the subtraction still lines up row for row. This is a rename only. The operand order stays the same (sendOut first, capAvail second), as does the final aggregation call and the negateMask pass-through.

The comments still describe the inputs as Medium resolution with Average. I will probably reword them to trading period and mean so they match the code. The local names are confusing: capAvail holds GeneratorOutputRetriever's table and sendOut holds GeneratorAvailRetriever's. I am leaving them, since renaming them is separate from this work. Any UI, saved-query or serialisation code that refers to the old dataset name by string still needs a look. A test should check that requesting the unused-capacity data set reaches this retriever. It should also check that for a period with availability 200 and output 150 the result is 50, so the subtraction order stays fixed.